When I drag a ship part by a point other than its centre, it does not stay held at the spot I grabbed, so it drifts or swings to the wrong side of the pointer. The grabbed point should stay under the pointer while dragging, which makes placing parts precise.

In ShipComp's begin-drag handling, dragJoint.anchor is set to transform.position minus the pointer's world position. That is a world-space vector with the sign reversed. The joint's anchor is in the part's local space, so the joint pulls on the point mirrored through the centre, not on the grabbed point. It also ignores any rotation of the part. Just negating the vector would fix the sign but would still break once the part is rotated. Converting the pointer's world position with transform.InverseTransformPoint gives the true local grab point in one step. A centre grab gives an anchor of about zero either way, so the current behaviour there should not change.

The existing test in JobTests grabs the thruster with Mouse (thruster) and drops it at "mouse 300 450", so it could not catch this. I will grab off-centre with Mouse (thruster, 3), move with Mouse (thruster, 4), then to "mouse 300 450", and wait. Before releasing, I will assert that the thruster's screen x falls between 295 and 297. The range allows for slack in the physics joint. Then I release and check, as before, that the part has left the ship and thrust is 0.